The ART mark renderers each build a System.Drawing color from a mark's RGB values through a different call on the render context: ToColor, MakeColor, Color, ColorConversion. This file still uses ToColor. Renderers should share one consistent color-building call so they read alike and stay in step.

In this file the fill brush and the border pen get their colors from aPC.ToColor. Each call passes a fixed alpha of 255 plus the red, green and blue channels cast to int. The comment explains why: translucency is applied later through the colour matrix, so the fill and border fade as one. The sibling rectangle, ellipse and line renderers are moving to CreateColor, so I rename both calls here to aPC.CreateColor with the same arguments. The alpha stays 255, and nothing else in the drawing path changes.

I am leaving the ToDeviceLength border-width conversion alone. The rectangle and ellipse renderers also switch their length and rectangle transforms to Context.V and Context.R, but this file uses a different type of context, so whether it needs the same change still needs a look. A rendering test should check that the fill and border pixels still come out opaque before the colour-matrix fade is applied.